When FX_Weapon_Linecast is used with UsingFXCamera on an object whose root has no FX_Character_Controller, Start throws a null reference and the weapon never finishes initializing. It should instead fall back to the default layer masks and keep the PlayerCamera assigned on the weapon. Separately, ejected round effects spawn with the wrong orientation whenever the weapon is rotated, and they should match the chamber's world rotation.

In Start, when UsingFXCamera is set, the code fetches FX_Character_Controller from ThisTransform.root and immediately reads fxcc.ControllerStyle, and later assigns PlayerCamera from fxcc.PlayerCameraT. The comment even admits the root must carry the controller, since fxcc is dereferenced before any null check. On a root without that component this throws, so Setup() is never reached. I'll guard both uses with a null check: ControllerState stays at its current value, the layer logic (which only applies for a Player-tagged root) is left as it is, and PlayerCamera keeps whatever was set in the inspector. I prefer this to requiring the component, because the weapon can reasonably live on non-player rigs, and the comment gets rewritten to describe the fallback. I still need to check that the layer block between the two uses doesn't touch fxcc itself.

The round-eject spawn passes WeaponChamber.localRotation to Instantiate, which expects a world rotation, so casings are misaligned unless the chamber's parents are unrotated; using WeaponChamber.rotation fixes that. A test should start a UsingFXCamera weapon on a root without the controller and confirm no exception and the inspector camera kept, and check an ejected casing on a rotated weapon matches the chamber's world rotation.